The customer transfer from the Virtuemart website to NetSuite should create a NetSuite customer for each registered website user who is not there yet. It cannot be trusted to do that when NetSuite has no matching customers at all, as with a fresh shop whose customer saved search returns nothing. An empty search result currently looks the same as a failed search. An empty search should instead mean "no existing customers". New website customers should then be created in NetSuite with their company and billing address, and their NetSuite ids should be written back to the website.

GetSavedSearchRows pages through a saved search and collects rows into lRows. After the loop, it returns Nothing when lRows.Count is 0, and it also returns Nothing when the search fails, as its own summary says. Callers therefore cannot tell "NetSuite has no customers in this search yet" apart from "the search did not work". For the customer transfer that difference matters. I need to check how clsVM_to_NS_TransferCustomers reacts to Nothing. It probably treats it as a failure and skips or aborts the run, so a shop whose customer saved search is still empty never gets its first customers created. That is exactly the situation for a new shop.

The narrowest fix is in GetSavedSearchRows itself. I will drop the early Return Nothing for zero rows, so an empty search gives an empty array and Nothing keeps meaning failure. I will update the summary to say so. I could instead make the customer step treat Nothing as empty, but that would also swallow real search failures and could lead to duplicate customers being created. Keeping the two outcomes distinct in the shared helper is cleaner.

Other callers of GetSavedSearchRows may depend on the old Nothing-for-empty behaviour, for example with an Is Nothing test that now has to allow for a zero-length array. Each of those call sites still needs a look before I rely on the change. The retry path in the Catch block is untouched, so failures still come back as Nothing after the retries or when the error handler says Fail.

The test should reproduce the empty-search case end to end. I will build a profile and shop with customer options: the saved search id, tax code, invoice delivery "E", and id header "W". I will set the registry values the step reads, which are vendor country Australia, industry and shopper group ids, and order status. Then I will insert an Australian country row, a jos_users row, and a 'BT' userinfos row with a company and address. The saved search "Website customers" will filter on an entityId that nothing matches, so it returns no rows.

I will run the step after SetupCustomLists. It calls the site's stored procedure update_child_addresses at the end, and the test shop does not have that procedure. So the assertion on errors is that every logged entry is only that missing-procedure error, and LogText goes in the failure message. Any other error fails the test.

Finally, the test should confirm the outcome rather than just the absence of errors. I will fetch the customer from NetSuite by the external id the step assigns, "W" plus the id padded to seven digits. I will check that companyName is "Ng Supplies" and that the single address book entry has addr1 "2 Rose St". Then I will check that the customer's internalId is stored in jos_users.ns_cust_external_id and that the address book entry's internalId is stored in jos_virtuemart_userinfos.ns_cust_address_external_id. That pins down both halves of the transfer: creation in NetSuite and write-back to the website. The random id in a high range keeps runs from colliding with each other.